The shop tests do not clearly prove that a locked item cannot be bought. The only check tries to buy the locked first fish-shake upgrade after the player has spent down to 60 coins, so a refusal could just mean the player is short of coins. I want a test where the player clearly has enough coins, the locked upgrade is still refused and no coins are taken, followed by the existing proof that an unlock lasts into the next run. That way a broken lock check cannot hide behind a low balance.

Today the long buying test in ShopTests covers several things at once. It gives 100 coins and shows that an unaffordable pack is refused with TheNotEnoughCoins shown. It then buys one fish_shake, which leaves 60 coins, and finally checks that fish_shake_upgrade_one is refused and the balance stays at 60. That last check is the weak one. OnBuyShopItem would return false for lack of coins just as it would for a lock, so the assertion cannot tell the two causes apart.

I will move the locked-item check into the test that already works with fish_shake_upgrade_one, before it calls UnlockItem. That test first gives 1000 coins, and then OnBuyShopItem on the locked upgrade, called through the SFTipManager's UpgradeList, must return false with the balance still at 1000. Only then does it unlock, restart and check the unlock persisted. Placing the check before the unlock in the same test keeps it the same item, showing both states in order: locked and refused, then unlocked and kept. I will rename the test to say both things.

I am dropping the old buying test. Its coin-payment and warning checks need a look to make sure other shop tests still cover them. If they do not, I should add a focused replacement rather than keep the ambiguous version. The new assertions must pin down both that the purchase is refused and that the coin balance is unchanged, so a version that takes coins and then fails is also caught.